The SettingsStore doc comments describe behaviour that the code no longer has. They say a failed save becomes a non-modal notice, and they say sanitising stops callers persisting "topology". Readers are misled about what the store guarantees. The comments should state only what the class itself does.

The class summary on SettingsStore makes two promises. It says reads never throw, and it says writes are atomic and report failure to the caller. It then goes further and says the caller turns that failure into a non-modal notice. That is a claim about some other component's UI, and the store can't vouch for it. I'll keep the contract the store owns: Save returns false on I/O failure instead of throwing, so a read-only settings file can't break a launch. I'll drop the sentence about the notice.

The Save remark says sanitising prevents persisting "rejected topology". The DesktopSettings record comment is being trimmed to "Only presentation preferences live here" at the same time, so "topology" no longer matches anything the record describes. "Rejected values" is accurate. This is a comment-only edit with no behaviour change, so there is nothing new to test.